When the user closes the tool manager window directly, the views still on the navigation stack are never popped. Their callbacks never run, including the one Main was pushed with, so whatever depends on leaving the tool manager gets skipped. Closing the window should unwind every open view, top first, and run each callback.

Right now `Pop` removes the top entry, raises `Changed`, and invokes its callback. Once the stack is empty and `Window` is set, it sets `Window.DialogResult` if the window is visible. The only bulk unwind is `PopAllModals`, and it stops at the first entry that is not `IModal`. Closing the window through the title bar skips all of this, so Main's callback is lost. I'll add a `PopAll(bool)` that pops until the stack is empty and call it from the view's `Closing` handler, passing `DialogResult ?? true`.

The catch is that popping the last entry normally touches `Window`, setting `DialogResult` or whatever the branch below it does, and that would happen while the window is already closing. A `closing` flag, set by `PopAll` and checked in `Pop`, skips that branch. The flag is never cleared, which is probably fine because the window is going away anyway. Tests should check that callbacks run in top-first order with Main's last, and that closing the window does not re-enter window handling.